The payment screen's load still passes its pending-message check an action type from the old shared enumeration. The message action types now belong with the message screen. The payment screen should use those so the project builds and payment users keep getting their messages.

On load, frmPayment restores grid preferences, sets the client and project tooltips, and then calls gp_CheckForMessages with gs_UserID and the unqualified MessageActionType.USES_PAYMENT_SCREEN. That name probably resolved through the mdlLorrivo module, since VB modules expose their members without qualification. The action-type enumeration is moving to frmMessage as myMessageActionType. Once it is gone from the module, this reference no longer resolves. I will qualify it as frmMessage.myMessageActionType.USES_PAYMENT_SCREEN instead of leaving an alias behind. An alias would keep two names for the same thing, and every other caller (frmTimer, frmBillRev, frmRptFilter, frmManInv, frmMain) is switching to the same fully qualified form.

I still need to check a few things. USES_PAYMENT_SCREEN should exist in the new enumeration with the value stored against saved messages. gp_CheckForMessages should now take that type, because with Option Strict Off a mismatched enum could convert silently. I should also search for any remaining MessageActionType references. A test should open the payment screen as a user who has a pending payment-screen message and confirm the message still appears.